Double-clicking a row in the license usage list opens the edit page without the selected record. The UsageID never arrives in the query string, so the editor comes up empty. Double-click should open UC_LicenseUsageEdit with the chosen usage loaded.

In RowDataBound each data row gets an ondblclick handler that calls RowDBClickByMouse with a URL built by string.Format. In that URL the separator before UsageID is written as the HTML entity for an ampersand, not a plain ampersand. The string goes through Attributes.Add, which probably HTML-encodes the value again when it is rendered. The script then gets the literal entity text, so the parameter name is mangled and the edit page never receives UsageID. The fix is to write a plain ampersand and let attribute rendering handle the encoding once.

The same mistake is in the other license list controls: model type, model and licenses. They all need the same correction, and other grids that use the pattern probably deserve a look too. A test should check that double-clicking a row goes to a URL whose query string has UsageID equal to that row's data key.